The console test helpers have two byte-returning runners that overlap: one takes a working directory and one always passes null to it. That forwarding layer is clutter. Fold them into one helper that always takes the directory, and update the callers so behavior stays the same.

Right now `RunBytes(input, args)` only forwards to `RunBytesIn(null, input, args)`, and `RunBytesIn` does the real work of starting the process with `Start(dir, args)`. `RunIn` calls `RunBytesIn`, and `EncodingChangesTheOutputBytes` calls the short `RunBytes`. Two names for what is really one operation make the helper set harder to read. So I'm keeping a single method named `RunBytes` that takes `dir` first. The other option is to keep the `In` suffix, but a suffix that marks the directory variant means nothing once no other variant exists.

`RunIn` then calls the new `RunBytes(dir, input, args)`. The encoding test passes `null` explicitly, which matches what the old forwarder did, so its behavior doesn't change. Since `RunBytes` changes signature rather than just disappearing, I also need to check for any other caller that still uses the two-argument form. One could silently bind `input` to `dir` and shift the arguments over, so the build alone may not catch it. The existing tests already pin down the behavior, and no new test is needed.